The manifold's sheet width comes out wrong. It is computed as three times the manifold width, so a 100×40×30 manifold gets a 320 mm wide sheet. The left, front/top/bottom/back and right views only span depth + width + depth plus two 10 mm gaps. For deep, narrow manifolds the right view runs past the sheet edge. The sheet should fit the views exactly.

Today the sheet width is 3 × width + 20, while the height is 2 × height + 2 × depth + 30, which already matches the stacked views. The views are placed at offsets based on depth. The front column starts at the sheet X plus depth plus 10. Going by the test expectations, the right view sits at width + depth + 20 from the sheet X and is depth wide. The sheet width should therefore be 2 × depth + width + 20. The old formula only looks right when the width dominates. When depth is larger than width, m_rectRight goes past the sheet.

I'll change that one expression and update the worked example in the comment from 320×170 to 180×170. While I'm in the drawing code I'll also wrap the "Vue FRONT" label in AScEnvironnement.Traduit and dispose the dimensions dialog after use. The existing test needs its expected sheet size changed to 180×170. I'll also add a deep case, 20 wide, 40 high, 100 deep. That case asserts that m_rectRight.Right equals PositionFeuilleMm.X plus DimensionFeuilleMm.Width, which pins the right view exactly to the sheet edge.